Every table class that looks rows up by key repeats the same block: try the dictionary, log "NOT Found Data" with the table name and key on a miss, return null. Lookups should behave the same everywhere, written once, so new tables don't copy it and drift.

Each GetData (ItemTBL, PlayerTBL, EquipSetTBL, the Season tables and others) reaches into Singleton<TBL>.Inst.dicData with TryGetValue. On a miss it logs an error with a hand-typed table name and returns null. These copies differ only in the type, the key parameter's name and that string. I want one protected static Find(key, isLog) on DicTBL that does the lookup on the singleton and returns the value. The out parameter is default (null for these reference types) on a miss, so no explicit null return is needed. I add the UnityEngine using for Debug. The isLog flag lets quiet probes skip the error while the old GetData methods pass true.

The log now takes its name from tbl.fileName instead of a hard-typed class name. I still need to check that fileName is set and reads sensibly for each table, because that message text can change. SeasonScheduleTBL derives from GroupTBL, not DicTBL, so GroupTBL probably needs a matching Find that returns its list type. A test should pin down that a hit returns the row, that a miss returns null, and that a miss logs only when isLog is true.